The cross-spectrum routine takes a square root of |X·Y*|, so the values it returns are not the magnitude of the cross spectrum its own comment describes. Separately, every Tachogram instance shares its peak-detection and smoothing state with all the others, so running two tachograms (for example, two ECG leads or two recordings) corrupts both. Each tachogram should track its own state, and the spectrum should be correct.

In the spectrum loop, psd[i] is Math.Sqrt(Complex.Abs(x[i]·conj(y[i]))). The comment says the value is XY*, so the magnitude is just Complex.Abs of that product. The extra square root turns it into the geometric mean of |X| and |Y|. That makes the later scaling by tx and ttx wrong by a power. I'll drop the Sqrt and leave the rest of the normalisation as it is. A test should feed a known sinusoid as both x and y and check that the peak bin scales with amplitude squared, not linearly.

In Tachogram, every working field is static: _max, _min and _avg, the smoothing buffer and index, the peak camp and value, the threshold flag, and the original-ECG buffer and indices. The properties such as Max read these through instances, so two instances silently overwrite each other's running state. I'll make them instance fields. I won't add locking or a reset method, because per-instance state is what the class's shape implies. Callers that relied on static sharing, probably none, still need a check, and so does any static method in the class that touches these fields, since it won't compile until it becomes an instance method. A test should run two Tachogram instances over different signals, interleaved, and check that each gives the same Max, Min and Avg as when it runs alone.